The client keeps using the same access token long after it has expired. Before each operation it decides whether to log in again by looking only at the token's lifetime as the server reported it at login. That number never changes, so a token with a normal lifetime is reused indefinitely and requests start failing once it lapses. Each operation should log in again whenever the current token's lifetime has run out, measured from when it was obtained. The existing behaviour should stay: first-call login, and re-login for a zero or over-3600-second lifetime.

Every operation method starts with the same guard: it calls Authentication(username, password) when AccessToken.access_token_expires_in is greater than 3600 or equal to 0. The zero case covers the first call, since the token starts with an expiry of 0. But access_token_expires_in is the server's relative lifetime in seconds, copied in when the authResp is deserialized. Nothing counts it down. After one successful login with a nonzero lifetime of, say, 3600 or less, the guard is false on every later call, and the client sends the same bearer token forever, including after the server has stopped accepting it.

The missing piece is the moment the token was issued. Without it, the relative lifetime means nothing for deciding freshness. I will add a private DateTime, AccessTokenExpiry, and set it to DateTime.UtcNow plus access_token_expires_in seconds wherever AccessToken is assigned from a non-empty response. There are two such places, the login and what is probably the refresh path, and both need it so a refreshed token gets a fresh deadline. I use UtcNow rather than local time so daylight-saving shifts cannot move the deadline.

Each guard then gains a third condition: log in again when DateTime.UtcNow is at or past AccessTokenExpiry. I keep the two existing conditions rather than replace them. The zero check is how the first call is forced today, and the over-3600 check is existing behaviour that this task does not cover. Adding a condition leaves both paths as they are. I could pull the guard into one helper, since it repeats across all nine operation methods. That would be tidier, but it changes more code than this needs, so I will update each copy the same way.

Edge cases: before any login the field holds DateTime's default, the minimum value, so the new condition is already true and adds nothing beyond the zero check. If Authentication fails, neither AccessToken nor the expiry is updated, so the next call still sees an expired deadline and tries again. With an expires_in of 0 the deadline equals the issue time, and the existing zero check triggers anyway. There is no safety margin, so a token used in the last moments of its life may still expire in flight. I will leave the boundary at exactly the reported lifetime for now and note it as a candidate for a small buffer. Calls that share one instance across threads read and write these fields without coordination. That is true of AccessToken today and probably still needs a look, but it is outside this task.

Nothing outside these methods should need to change. The field is private and set only where the token is set. The comment about the initial zero expiry still holds.

A test should pin down four things. First, after a login that reports a short lifetime, such as one or two seconds, a call made after that time triggers a new authentication. Second, a call made before it does not. Third, the first call always authenticates. Fourth, a refresh moves the deadline forward. Because the code reads DateTime.UtcNow directly, the test will probably rely on a short lifetime and a real wait, or count calls to the authentication endpoint through a stubbed HTTP layer.